In SeleccionarSala's item-binding code, every branch of the switch on minutos looks up the "dtlHoras" DataList into a local variable (lstHoras, lstHoras2, lstHoras3, lstHoras1) and never uses it. This is dead code. It adds pointless control lookups for each bound item and triggers unused-variable warnings. It should go, with the rendered widths and borders of the cells left exactly as they are.

Inside the item data-bound handler, the switch on minutos sets the widths of the "pnl" Panel and the "lbl" Label for the 15, 30 and 45 minute cases and for the default. Default also adds a right border to the panel. Each branch first runs FindControl("dtlHoras") on e.Item.Parent and casts the result to a DataList, then does nothing with it. The four differently named locals probably exist only because C# does not allow the same name to be declared twice across switch sections. Deleting all four declarations is simpler than hoisting one shared variable above the switch, since nothing reads the value. Because the lookup has no side effects beyond the search itself, removing it cannot change behaviour. One small point: if the parent lacked a "dtlHoras" control, the cast of null would still succeed, so no exception path goes away either.

The other branches, including the bodies elided between the shown fragments, still need a look to confirm they never referred to these locals. This fits the wider cleanup of unused variables and clearer names on other pages. A rendering check should confirm the pixel widths stay 14, 28, 43 and 60, and that the border-right style still applies only in the default case.